Several test classes each carry their own copy of the same setup. One copy walks from the main menu to the run's pre-run shop. Another relaunches to the main menu after adjusting the save. The copies have drifted: one misses the shop-panel check, and one takes a string argument instead of an arbitrary save change. I want one shared version of each, so every test reaches those states the same way.

Today RunTests and WorldTests each define a private ToPreRunShop. Both claim the daily award, press the start button, wait, and check for EndlessScene, but only RunTests also asserts that the Kaiju Shop Panel is active. AdventureTest has a protected LaunchToMainMenu(Action save) that launches, applies the save change, relaunches, and checks for MainScene. SlipTests reimplements the same steps as LaterMainMenu, with an optional daily-task id string. I'll move both helpers into GameTest. I'll keep the Action form, because it covers the string case (set dtcv2_ids in a lambda) and the empty case (an empty lambda). The stricter ToPreRunShop, with the shop-panel assertion, becomes the shared one.

WorldTests then gains that panel check. That should hold if its runs really start in the pre-run shop, but it needs a look. After this, the subclass copies go, the unused System import in AdventureTest goes, and the SlipTests call sites switch to lambdas. While I'm in these tests, the long FindAny(...).GetComponent calls can use the existing Text and Sprite helpers. The existing tests that call these helpers are what should confirm the shared versions behave as the copies did.